The response-raising methods in the Nokia.OPE.OpeLib client can crash the app. This affects AddCardResponse, AuthorizePurchaseResponse, CardContextResponse, DeleteStoredInstrumentResponse, PaymentStatusResponse, PurchaseInformationResponse and PurchaseResponse. If a subscriber unsubscribes after a response arrives but before the UI dispatcher runs the queued call, the event can be null by then, and the call throws on the UI thread. The documented behaviour is that the null check happens when the response arrives, and handlers present at that moment are still invoked. Every one of these events should honour that behaviour and never throw when a handler is removed in that window.

Each of the seven On…Response methods checks its event for null on the transport's callback thread. It then queues a lambda with Deployment.Current.Dispatcher.BeginInvoke. The lambda reads the event field again when it runs on the UI thread. There is a window between the check and the dispatched call. If the last subscriber detaches in that window, the second read yields null and invoking it throws a NullReferenceException on the UI thread. The comment in OnAddCardResponse promises something different: the null check happens now, and a handler removed before the dispatched call runs is still invoked. The current code does not do what the comment says.

The fix is to read the event once into a local. I test that local for null and have the lambda close over it instead of the field. Delegates are immutable, so the local holds the invocation list as it was at check time. Whatever subscribe or unsubscribe happens later cannot change what the queued call invokes. That matches the documented semantics exactly. One alternative the code suggests is repeating the null check inside the lambda. That would stop the crash but silently drop handlers removed in the window, which contradicts the comment. It would also leave a second read-then-invoke inside the lambda. Another option is to default every event to an empty delegate. That means touching the event declarations and changes how the null checks read, which is more than this needs. The snapshot keeps the null checks as they are and only changes what is captured.

Edge cases follow from the snapshot. A handler removed after the check still runs once for that response, which is the intended behaviour. A handler added after the check is not called for that response and will see the next one. Derived classes that override these virtual methods are unaffected by this change itself. Overrides that call base get the corrected behaviour. Overrides that re-implement the pattern probably deserve a look for the same mistake. All seven methods share the pattern, so all of them change in the same way to keep them consistent. The comment on OnAddCardResponse can stay as it is, because it now describes the code accurately.

A test should subscribe a handler and raise a response from a background thread. It should then unsubscribe before the dispatcher pumps, and assert that the handler is still invoked once with the given response and status, with no exception. A companion case raises with no subscribers and asserts that nothing is queued. Ideally both cases run across every response type.